When supplier recalls are found, two of the recall dialogs behave wrongly. The urgent dialog books the item into service even though its message says the item cannot be booked in. The warning-only dialog records "don't book in" on OK, but the screen stays locked in its current orientation afterwards. Urgent recalls should never book the item in, and every recall dialog should release the orientation lock when dismissed.

ShowUrgentDialog calls e.PostBack.BookInToService() before it builds the message. That message uses the SupplierRecallUnableToBookIn string, so the recorded outcome contradicts what the user reads. The OK button only acknowledges and unlocks orientation, so the decision has to be made up front, and the right one is DontBookInToService. ShowWarningOnly's neutral button calls DontBookInToService but never touches RequestedOrientation. Its doc comment admits it leaves the orientation lock from BuildDialog in place, unlike the other two dialogs. Dismissing it therefore leaves the activity stuck in whatever orientation BuildDialog set.

The fix is to set this.activity.RequestedOrientation to ScreenOrientation.Portrait in that OK handler. I'm using Portrait because the other dialogs presumably restore to it. I'm keeping the value consistent with them rather than introducing something like Unspecified that would diverge. I'll update both doc comments so they match the new behaviour. Tests should pin that the urgent path records "don't book in" and never calls BookInToService, even if the dialog is never acknowledged. They should also pin that the warning-only OK both records "don't book in" and resets orientation. Whether back-press dismissal of the warning dialog also needs the reset still needs a look.